Receipts go wrong in two cases. An item whose tax category is the default "B" gets no VAT band at all. A category carrying a decimal surcharge, such as "B+2.5", keeps the surcharge inside the price. Both items should land in band B, with the surcharge taken off, so band B's rate, taxable amount and tax reported to the device are correct.

Two helpers both parse the category name with a regex, and both go wrong the same way. When the name does not match, as with the default "B", the code assigns the empty group anyway. So VatType (or code) becomes empty instead of keeping the configured default. The surcharge is read with int.TryParse, so "2.5" fails and the coefficient silently stays 0. I only want to take the group value when the match succeeds, so a non-matching name keeps the default. I'll parse the surcharge as a decimal with the invariant culture, after turning a comma into a dot, because a name may write "2,5" as well as "2.5". The fix goes in both helpers, since either could feed the receipt. How the surcharge is then subtracted from the price probably needs a look.

The test should sell one item with no registered category, priced 116, and one with category "B+2.5" at 18.5% VAT, priced 118.5. It should assert that both items carry taxTyCd "B" and that each has totAmt 116 and taxAmt 16. At receipt level, band B should read rate 16, taxable 200 and tax 32.